Many unrelated script limits borrow MostAnimalSize as their upper bound: tool speeds, brake, damage, hurts, blast damage. Changing how large an animal may be would quietly change what values a script can set for these. Each limit should stand on its own, with tool speeds still capped at 100 times hand speed.

In this file a tool's speeds table is read with s.Number(m, 1, 0.05, MostAnimalSize), and the comment says so. The reason to cap a tool speed has nothing to do with how big an animal may be. The same mix-up shows up in the brake, punch, fist, block hurts, blast damage, item damage and runtime speed-change checks. If someone retunes MostAnimalSize, every one of those bounds moves with it, and the script error messages start quoting a number that has no link to the field being read.

The value is 100 today, so I write 100 here directly, in the speeds comment and in the check. I also keep the speeds check that runs at change time using the same 100, both in the test and in its message, so that declaring a speed and changing it later accept the same range. Where a limit means something of its own, like punch damage, hurts or blast damage, it gets a named constant. A plain 100 is enough for speeds. Tests should pin this down: 0.05 and 100 are accepted, 0.049 and 100.1 are rejected with the expected message, and changing MostAnimalSize no longer affects speed parsing.